When the rider generator copies settings from one joint to another, the break torque is never carried over. Copied fixed joints and other joints keep their own break torque instead of the source's, so generated riders can snap apart under different forces than the template.

In the joint copy helpers of RiderGenerator_CopySettings, the block commented as copying joint node attributes assigns breakForce from the source to the target. It then assigns breakForce again on the next line, and breakTorque is never touched. The fixed joint helper also sets fixedJoint2.breakForce just above that block, so there it ends up assigned twice. The repeated line was clearly meant to be breakTorque, a copy-paste slip. I want to replace the duplicate with the torque assignment rather than add a new line, so each attribute is copied once. The earlier extra breakForce in the fixed joint method is harmless, so I leave it.

Both the fixed joint helper and the generic joint helper have the same slip, and I fix both the same way. Other copy helpers in this class probably deserve a look for the same pattern. A test should set a distinct breakTorque on a source joint, run each copy helper, and check that the target's breakTorque matches. Checking that breakForce still matches would guard against the two fields being mixed up again.